The network-extraction interface in the post-processing layer exposes only the initial extraction setup. Callers that hold it as an interface cannot get at the current file names, the phase-localized, multi-standard, sequential or generalized type-B setups, or the coupling-term option. They also cannot start those extractions. They have to fall back on the concrete class. The interface should expose all of this so consumers can stay on the abstraction.

Right now the interface in AC_MiddleTierPublic.PostProcessing ends after the PerformInitialExtractionSetup region. Any UI or test code that works with extraction has to reach past the interface for everything else. That covers the phase-localized type D/F/G networks and the G crosstalk setup. It also covers the multi-standard 2-port/4-port D, F and G setups, the generalized B and sequential setups, the ZeroCouplingTerms toggle, and the Perform* entry points. The implementing class probably already has these members, so the job is mostly to surface them. Related interfaces need the same treatment: the calibration subset, thru, reference-plane, trace and cal-setup interfaces, and the define-mode interface. That suggests the wider goal is moving callers off concrete types.

I add read-only getters for the setup objects and the file-name list, because callers configure those objects rather than replace them. ZeroCouplingTerms gets a setter since it is a plain option. The extraction methods return MTEnum.NtwkExtractionStatus, which matches PerformInitialExtractionSetup, and they take the phase-localized or multi-standard extraction-type enum where a variant must be chosen. Every implementer and mock of this interface needs a look, since they must now supply all these members. A test should check that a mock-backed consumer can drive each Perform* call through the interface alone, and that the returned status passes through unchanged.